When a preset button (Last, Duel, Teams) is pressed on the battle setup screen, the game modality changes, but the modality list on screen keeps showing the previous one. The list should always show the modality the preset actually selected, so players are not misled about what they will play.

Today each preset button calls only `ms.ApplyPreset`. That updates the settings, including the modality taken from the preset's Note string such as `Modality=MORE_COVER_IN_TIME`. Nothing then resyncs the modality list, so its label stays on whatever was selected before. The list, `left`, probably reads the current `cSettings.GameType` in its `OnEnable`. Rather than make `ApplyPreset` reach into UI widgets, I'll pass `left.OnEnable` as a second callback on the three preset buttons. Settings logic stays apart from display, and the code that positions the list is reused instead of copied. I still need to check that `Btn` accepts more than one callback and runs them in order, so the list refreshes after the preset is applied. The "Last" preset has an empty value, and refreshing there should do no harm.

In the menu test, I'll check the label as soon as INK SURVIVAL is reached, not only after extra clicks. One click past the end is enough to show the clamp and the dimmed right arrow. A preset case that checks the list label matches the preset's modality would pin down the actual fix.